Changing a retailer password currently puts the old and new passwords in the request URL's query string. Callers must escape them, and the passwords end up wherever URLs are recorded. The passwords should travel as OldPass and NewPass in the posted request body instead.

Today ServiceURL_RetailerPasswordChange is a format template ending in OldPass={0}&NewPass={1}. The doc comment tells callers to escape reserved characters. Both ChangePasswordApi callers (in PasswordChangeScript and GameSett) call string.Format with Uri.EscapeDataString and issue a GET. I want the property to be the plain endpoint. The comment should say the passwords go as OldPass and NewPass in the posted body. No escaping then, because JSON serialization handles the characters.

Every caller has to change with it. Each one builds a JObject from Common_Request, adds OldPass and NewPass, serializes it and posts to the plain URL. Any stale string.Format call still compiles against a template with no placeholders. It would silently drop the passwords, so I need to search for every use. The server probably has to read these body fields, which needs a check. A test should confirm three things: the URL has no query string, the body carries both fields, and passwords with characters like & or = arrive unchanged.